The job-change screen in ChangeJobState carries two private methods with leftover numbered names. The method that selects and shows an army is SetSelectArmy2, and the change-job button handler is OnButtonChangeJobClick3. The numbers tell a reader nothing and suggest that other versions exist somewhere, which makes the class harder to follow and maintain. I want these two methods renamed to plain descriptive names. Every call site and every event subscription and unsubscription should use the new names. The screen must behave exactly as it does now.

Today the state uses SetSelectArmy2(chooseArmyID) in two places: in the handler that hides uiArmyTree, and at the end of the method that calls SetChangeJobBtnLabel. SetSelectArmy2 stores the army ID in chooseArmyID and then does the selection work. The change-job button is wired through UIEventListener.Get(uiChangeJob.ButtonChangeJob.gameObject).onClick. OnButtonChangeJobClick3 is added to it in one registration method and removed from it in the matching unregistration method. The handler branches on uiStyle, starting with ChangeJobStyle.ChangeJob. Neither numeric suffix carries meaning. They read as leftovers.

This is a pure rename: SetSelectArmy2 becomes SetSelectArmy, and OnButtonChangeJobClick3 becomes OnButtonChangeJobClick. The bodies stay as they are. Before renaming, I need to check that the class has no existing SetSelectArmy(int) or OnButtonChangeJobClick(GameObject). If either exists, the rename either fails to compile or lands on a different body, and I'd rather find that out now than assume. Both methods have no access modifier, so they are private. Code outside the class probably can't reference them, but a quick project-wide search for the old names is still worth doing.

The event wiring needs the most care. The += and -= on onClick must name the same method. If one were renamed and the other missed, the unsubscribe would quietly do nothing. The handler would then stack up each time the state is entered, and one click would fire several times. So I rename both sides together.

To check the result, I can enter and leave the state several times, then press the change-job button once and confirm the handler runs exactly once. I can also confirm that choosing an army from the tree still updates chooseArmyID and the display.